Engine menu command items have no matching host command. Their shortcuts never take effect, and views cannot tell whether such a command is available. Every engine command item should get a host command, named by its menu path, that carries the item's shortcuts and works in every view. Edit commands such as Copy must still be handled by text boxes the usual way.

Today the factory accelerator hand-over only sets the default portable shortcuts. None of the engine's command items becomes a routed command, so canExecuteCommand cannot look up an item or its command id. I need one place that, given a menu-path name and a GMenuItem pointer, creates the ELRORIACommand with the item's shortcuts, stores it, and registers its class command binding on View once. A repeat call, for example after a menu reload or a language change, must not make a second command or binding. Instead it refreshes the item and re-registers the gestures so edited shortcuts are picked up.

For names that a WPF edit command stands for, I return the mapped WPF command rather than my own. Otherwise text boxes would lose their native Copy and Paste. The host command still exists and holds the item, which is how resolveCommand finds the engine item behind ApplicationCommands.Copy.

The caller walks the menu-bar and menu lists and recurses into submenus, joining names with ':'. Tests should check three things. A second call reuses the same command. An "EDIT:COPY" call returns the WPF command while the stored host command holds the item. A repeat call picks up changed shortcuts.